The talk panel's OnTalked method takes two booleans named as if they mean "a contra/recontra has been declared". In fact they only decide whether the contra and recontra buttons get toggled into their closed state. Rename them so callers and readers understand what the values control, with no change in behaviour.

OnTalked increments cardType and toggles that many talkButtons through OnToggleDownSwitchColor_TalkPanel.Toggle(true). It then passes its two booleans straight into Toggle on contraButton and recontraButton. The names isContra and isRecontra suggest a fact about the game state. What the method actually does with them is choose whether each button is switched into its closed, toggled-down appearance. Naming them closeContra and closeRecontra describes that effect. A caller deciding what to pass will think about the button state rather than guess at a game-state meaning. I prefer this to adding a comment because the name travels with every call site.

This is purely a parameter rename. The logic, the call order and the signature types stay as they are. Positional callers probably keep compiling unchanged, but any caller that uses named arguments would break, so that is worth a search. No test needs new behaviour pinned down. Existing panel behaviour should simply be unchanged.